When the debugger compiles an expression, it gives Roslyn every reference loaded in the context's app domain. Roslyn has no way to tell which of these the code under the breakpoint can really see. We want a narrower set: the context's own assembly plus only the assemblies it references. That keeps name binding close to what the code itself was compiled against.

Today the references provider base class exposes only the domain-wide list. `GetReferences(context)` returns it, and subclasses choose the domain through `GetDomain`. Nothing ties that list to the assembly the stopped code belongs to. I'll add an abstract `GetAssemblyInfo(context)` so subclasses can name that assembly. On top of it I'll build `GetStaticReferences`. It returns the current assembly's `MetadataReferenceForRoslyn` through an out parameter. It then filters the domain references to that same reference plus any whose `Identity.Name` appears in `ReferencedAssemblyNames`, compared case-insensitively.

For edge cases: when the assembly info or its reference is null, I fall back to the full domain list and set `currentAssembly` to null. References other than the current assembly whose `Identity` can't be read are dropped from the filtered set. Every concrete subclass now has to implement `GetAssemblyInfo`. The test provider returns its own static list. A test should check that unrelated domain assemblies are left out and that the current assembly is always included.